In the image download and image load routines, the local that holds the isolated-storage path for an image is called "dddfile". The name is unclear and makes the code harder to follow, especially since the same path is passed as the async user state for the download. Give it a clear, descriptive name in both places, with no change in behaviour.

In the download method, a local string starts empty. It is then set to the chosen folder (storageKey.MainFileKey or the content key) joined with "/" and zimgName. It is passed as the user-state argument to wc.OpenReadAsync, so whichever completion handler is attached probably reads it back to know where to write the stream. In the load method, a local with the same name builds the same kind of path and is used for FileExists and OpenFile. In both places the value is a relative path inside isolated storage, so I'll rename it filePath in each method. The variables are local to their methods, so nothing outside sees the name. The completion handlers get the value only through the event args' UserState, not by variable name, so they need no edit.

This is a pure rename. The string concatenation, the folder choice, the comment noting that zimgName is used as given rather than hashed, and the try/catch structure all stay as they are. I'll rename every use in each method so none is left pointing at the old identifier, and the build will catch any I miss. No new test is needed. Existing image download and load paths should behave exactly as before: files land in and are read from the same folder/zimgName location.